When a school refresh fetch fails, the pool's update time has already been moved forward. The next refresh then asks only for changes after that point, so any schools changed in the failed window are silently never loaded. The update time should advance only when the fetched rows actually arrive, so a failed fetch retries the same window.

Right now the method that builds the refresh query instance sets CheckState to 2 and then writes dtRefreshTime straight into m_EntityPool.UpdateTime before the fetch has happened. Its own comment says this on purpose: a failed fetch still counts toward the next Validity window. That is the bug. If the fetch throws or never returns, the next refresh starts from the new time, and the rows in between are lost. I'll hold the time in a nullable instance field and commit it to the pool only at the top of UpdatePoolContent, which is where the fetched rows land.

The commit has to come before the early return for an empty batch or a batch missing UnitCode. An empty result is still a successful fetch and should advance the window. I clear the pending value after using it, so a stale time can't be applied twice. The pool is static but the pending field is per instance. That is probably fine if the same TWbSchool builds the query and receives the rows, but that pairing still needs a look. A test should check that UpdateTime stays put when no rows arrive, and that it advances for both empty and non-empty results.